In Canon, the local holding the collider of the dirTarget's first child has a generic name, `component`. It appears in both the enter and exit paths. Other scripts are getting the same pass on unclear names. A clearer name would make the forwarding logic easier to read, with behaviour left unchanged.

Canon has two places that check whether dirTarget has any children. Each one then takes the first child's Collider and, if it is not null, forwards it to OnTriggerEnterFromChild or OnTriggerExitFromChild. In both places the local is called `component`, which says nothing about what it holds. A reader has to trace GetChild(0).GetComponent<Collider>() to learn that it is the child's collider. I'll rename it `childCollider` in both spots so the two blocks stay parallel. That matches the naming cleanup in EnemyTower, AIManager and DataManager, for example `childCount` and `fallenEnemyTowers`.

Both locals are method-scoped, so nothing outside these blocks refers to them. No serialized field, public API or inspector binding changes. The childCount > 0 guard and the null check stay as they are. The existing trigger-forwarding checks should still pass unchanged, because the calls are the same.